Several test classes each carry their own private copy of the menu walk that starts a game, and of counting how often a texture is drawn on screen. The copies differ slightly and drift apart. Tests should share one way to reach a mode's level and count drawings, so new tests stay short and consistent.

Today GamePlayTests has a private StartGame(mode, level, stored), GameFlowTests and EngineRulesTests each have a StartTimeGame that hardcodes BtnGameTimeShoot and Level1, and NextLevelFollowsTheTrialMaximum spells the same four taps out inline after Launch. GamePlayTests also counts hearts by splitting Screen on newlines and counting lines that contain "texture hunter". That is the same tap sequence written several times. The hardcoded helpers can't serve the parameterised trial test, which is why it repeats the taps.

I'll put the general form on PhoneSession, next to Launch: a static StartGame taking mode, level and the stored pairs, running "tap BtnGameModes", the mode, the level and "tap BtnStartGame". There will also be an instance Drawn(texture) that counts screen lines naming the texture. Drawn needs System.Linq in that file. A single helper that takes a texture name replaces the heart-specific one, so other textures can be counted the same way. Callers switch to PhoneSession.StartGame("BtnGameTimeShoot", "Level1", …) and phone.Drawn("hunter"), and the private copies go away. Behaviour should be unchanged, so the existing assertions, such as 5 and then 4 hunters, serve as the check.